When an item award window's answer callback opens another award, the second award's answer is lost. Chained rewards, such as a skin followed by a daily currency reward, must each report their own choice. Otherwise the follow-up award silently does nothing when the player presses select.

The award window keeps one pending answer callback. Pressing close or select probably invokes it and then clears it. If the callback itself calls ShowCurrency, that call stores a new callback while the first one is still running. The clear that follows then wipes the new callback. So pressing select on the currency award later reports nothing. The offerwall window controller shows the same pattern, so I'll fix both the same way. The fix is to take the pending callback into a local and reset the field before invoking it. Then anything the callback installs survives. I won't guard against re-entrant Show calls instead, because chaining awards is a legitimate use.

The existing test already covers a select followed by a close, giving true then false. I'll extend it with a new step. ShowSkin's closing callback opens a currency award. The test presses close, then select, and asserts that answers becomes true, false, true. The first answer goes to the discarded parameter, so only the second award's true should be added.